The eval-result formatting in Dispatcher uses heavy runtime-helper comparisons of reflected types and a runtime bool conversion to decide how to serialise a value for JavaScript. It reads awkwardly and obscures intent. Make it plain, idiomatic C# without changing the output for numbers, booleans or strings.

Right now, when `_context.r` is non-null, the code compares `_context.r.GetType()` against `typeof(int)` and `typeof(float)` through `RuntimeServices.EqualityOperator`. Numbers become invariant-culture strings and booleans go through `RuntimeServices.ToBool` to "true" or "false". Anything else gets escaped and single-quoted. The behaviour is fine, but the dynamic-runtime plumbing hides a simple type switch. The same kind of tidy-up, dropping needless casts, is going into the camera navigator and test mode GUI code.

I'll use `is int`, `is float` and `is bool` checks, and a direct unbox `(bool) _context.r`. For sealed value types like these, `is` matches exactly when `GetType()` equals the type, and nulls are already excluded by the outer check. So the behaviour stays the same. The `IFormattable` cast and the quoting branch stay as they are. A test should check that an int, a float, true, false and a string such as one containing a quote each produce the same result as before.